Several names in the editor view are hard to read. The flag that says whether display rows differ from buffer lines is a bare three-letter lowercase property, unlike the neighbouring properties such as TotalRows and WrapCells. In the paint loop, a variable named total actually holds the wrap fragment index within a line, right next to tot, which really is the total row count. Other files have similar placeholder or numbered names. I want these renamed so each name says what it holds, with no change in behaviour, so the layout and painting code is easier to follow and safer to edit.

The view has a computed bool, lay, that returns wrap || folds.Count > 0. When it is false, display rows equal buffer lines and lineRow is never built or read. Almost every coordinate routine branches on it first. That includes Layout, TotalRows, RowOf, LineAtRow and Locate, while PosAtRow and Hidden test it only after first calling LineAtRow and Layout respectively, plus the fold-change code that maps the old top line to a row. The name is short and lowercase, so it reads like a field or a local, and it gives no hint that it is a property answering "is a layout table in use". The other derived properties nearby are PascalCase, such as TotalRows and WrapCells. I plan to rename it UseLayout so it matches them and reads as a condition at each call site.

The paint routine has a worse problem. It declares cnt, tot = TotalRows, and then total, which it passes as the out parameter of LineAtRow(top, out total). After that call, total is the fragment index of the top row within its buffer line. The inner loop then counts total upward over the Breaks of each line and resets it to 0 when it moves to the next line. So total is a per-line fragment cursor, not a total of anything, and it sits beside tot, which is a real total. A reader can easily mix the two up. LineAtRow and PosAtRow already call this value sub, so I will use sub here as well, and rewrite the comment above the declaration to say it counts fragments within each line.

I am choosing plain renames over any restructuring. The code is correct, and the only problem is that it is hard to read. Pulling the fragment loop into a helper or caching the layout flag would change the control flow and add risk with no gain. The other files in the set get the same treatment. Numbered or placeholder locals such as lead2, text2, col2, etc and sis become names that describe their role: lead, info/infoColor, dim and devLogo. The outline timer becomes refreshTimer, because its tick also refreshes refs and the timeline, not just the outline.

There are a few things to watch. Every use of lay has to change, including the XML comment on top/hs that mentions it in prose. I will update that comment too so it does not refer to a name that no longer exists. Inside the paint method, I need to make sure no other local called sub is already in scope. The compiler will reject a duplicate, so the build will catch it. I also need to confirm that nothing outside the class refers to lay, even though it is private. I will check that the renamed locals in the other files do not shadow fields with the same name, especially lead and info.

Behaviour should stay identical. The property body is unchanged, every comparison and bound in the fragment loop stays the same, and the reset to 0 at each new line is kept. The off-by-one risks are in the conditions sub < cols.Count, sub + 1 < cols.Count and sub == cols.Count - 1. I will carry them over exactly as they are.

For testing, existing rendering and navigation tests should pass without any edits. If there is nothing that pins the paint loop, I would add a case with wrapping on where top starts partway into a wrapped line, so the first painted row uses a non-zero fragment and later lines start at fragment 0. I would add a second case with folds but no wrap, where hidden lines are skipped and RowOf and LineAtRow round-trip correctly. A third case with both off should check that row equals line.